The total-sign reward rows in the welfare panel subscribe to the claim-success event but never unsubscribe. After rows are released or re-initialised, stale handlers still fire on later claims and can act on released rows. Each row should hear the event only while it is alive.

Right now each row's Init adds ReceiveWelfSuccess to m_iLogic.MoudlePlay.LogicWelfare.EventGetTotalSignAwardSuccess. The design is deliberate: every row subscribes, so one claim notifies every row, and each row checks the id against its own gift bag. Nothing ever removes the handler. Release only calls ReleaseGiftbagItemsList and base.Release. The comment in the award-slot loop even notes that nothing there unsubscribes. So released rows stay reachable through the welfare logic and still react to later claims. If Init runs twice on the same row, the handler is added twice and runs twice per claim.

I'll fix both halves. In Init I unsubscribe just before subscribing, so calling Init again leaves exactly one handler. In the row's Release I remove the handler, guarded by an m_iLogic null check in case Release runs on a row that was never initialised. I'll also update the loop comment so it says Release now does the unsubscribing. I keep the broadcast design; I'm not moving to one central listener. A test should check three things: after Release, a claim no longer calls ReceiveWelfSuccess on that row; after a double Init, one claim calls it only once; and releasing a row that was never initialised does not throw.